Exported entrust-update rows are inconsistent with the other exports. For a futures entrust push, the client account and entrust date are taken from the stock login, not from the futures account. So when the two accounts differ, the futures rows carry the wrong account and possibly the wrong date. The futures status, market and direction names also need to be looked up with the same flag the other futures exports use. The swap order rows should convert the security code and exchange type the same way the swap position and deal exports do, so the exported files agree with one another.

In the futures branch of the entrust-update export, every FutuEntrustUpdateMessage becomes a row. Its account and date come from `_user`, which is the general login, while the rest of the row comes from `q.EntrustInfo`. The existing comment says plainly that the account and date are not read from the entrust. That means a futures order placed under a separate futures login is exported under the stock fund account and that login's InitDate. The fix is to read both `FundAccount` and `InitDate` from `_futuUser`. Because it is held under a type without those members, I cast it to `User`. I will update the comment so it names the futures user.

The cast is the point to be careful about. If `_futuUser` is null when a futures push arrives, or holds something that is not a `User`, this throws, where it used to quietly write the stock account. I need to check how `_futuUser` is set and whether a futures push can ever arrive before it is. If it can, a guard is better than a crash inside the export loop. I am not adding a fallback to `_user`, because that would bring the wrong-account row straight back.

The three dictionary lookups for status (37027), market (37028) and open/close direction (37030), plus the buy/sell name (37029), currently pass `chineseBond` as the last argument. I am switching them to `aYw6MPJpnY`. That name is unclear, so I have to confirm it is the flag the other futures paths pass for these same codes. I also need to confirm it holds the value the dictionary helper expects for futures. If it means something else, the status and direction names would change silently. A check against the futures deal export should settle it.

For the swap branches, the order-update and order-record rows call `GetExchangeProp` for the market column and `GetStockCode` for the code column. The swap position and deal exports convert the same fields with `GetPositionStockCode` and `GetAltExchangeType`. I am moving these rows to those helpers, so one swap order shows the same code and market in every file. I still need to check whether `GetExchangeProp` and `GetStockCode` have other callers before deciding whether they stay. The position export carries a warning that the code must be converted before the exchange type, because there the exchange conversion reads the already converted code. Here both helpers receive the original `StockCode`/`SecurityCode` and `ExchangeType` inline, and nothing is reassigned. So that ordering problem does not arise, and the market column is computed from the raw code. That differs from the position export, and I should confirm it gives the same market for a given code. If it does not, the files would still disagree on market.

Nothing else in these rows changes. The market-name column still uses the dictionary on the raw `ExchangeType`, in the order-update rows `AssetProp` still chooses between dictionaries 100008/1301 and 100004/1204, and the cancel info is still only filled for revoked orders.

A test should log in with a stock account and a futures account that have different fund accounts and init dates, then push a futures entrust. The exported row must carry the futures account and date. A second test should export one swap order through the entrust-update, deal and position paths and assert that the code and market columns match. A third should push a futures entrust with no futures user set and pin down whatever behaviour we settle on.